The pump and motor sensors each carry their own nearly identical nameplate-reading logic, including the "no nameplate set" handling. Any fix to that behaviour has to be made twice and can drift apart. Both sensors should share one implementation that behaves exactly as today.

Today CoMoPumpNameplate and CoMoMotorNameplate each declare their own NoNameplateSet flag with an internal setter. Each sensor's ReadNameplateProcessor repeats the same steps. It sends a read request, collects payload chunks with a ByteArrayCollector, and decodes once the collector is complete. It treats the NoNameplateSet error code as an empty nameplate with the flag set, then dispatches either OnNoNameplateSet or OnNameplateRead. The only real differences are the request type, the nameplate size and the decoder. I'll move the flag into a shared abstract base model so that a generic base processor, constrained to that base with new(), can build the empty nameplate itself. Each sensor then passes in its request type, size and decode function.

The pump nameplate here only needs to derive from the base and drop its own property. The internal setter stays, so consumers still can't set the flag. Creating the flagged empty nameplate probably still compiles from the shared base processor, but I need to check that it sits in the same assembly. The listener becomes a generic IReadNameplateListener<TNameplate> in the base namespace, so the old per-sensor listener interfaces and their implementers need updating. Tests should pin down three cases: a NoNameplateSet response returns a nameplate with the flag set and fires only OnNoNameplateSet; a full payload decodes and fires OnNameplateRead; other error codes are not swallowed.